The seed builder that fills the in-memory store for previews and tests is still written against the old domain vocabulary. Ready-made lists, block templates, modes, Focus durations, breath styles, lengths and entries, moods, stayed-off sources, startup states and browser coverage have all been renamed elsewhere, so these seeds no longer line up with the types they build. Each seed should build again and show the same scenarios as before: the lists, Deep Work and the other blocks, the Focus sessions, the activity history and the health report. Tests and previews depend on those fixtures.

The seed builder constructs a whole app state per Seed: five ready-made lists plus an Inbox, a Deep Work block with Wind Down and Weekend Off beside it, an optional Focus session, a few rounds of reached-for, breath and stayed-off events, and a BlockingHealth with startup state and browser coverage. Every one of these goes through domain enums and factories whose names have moved. The other code around it already speaks the new terms. AppModel compares coverage against CoverageState.NotCoveredYet and falls back to BreathLength.One. The router maps 1, 3 and 5 minutes to One, Three and Five. Settings default to Mode.Firm and Ambience.None. The fake system setup uses StartupState.Enabled and TurnedOff. The seed builder is the piece still on the old names, so the job is to realign it, not to redesign anything.

For the lists, I want to stop going through the separate ReadyMadeNames.DisplayName helper and read the display name from the id itself, ReadyMadeListId.X.DisplayName. The ids themselves change. Entertainment becomes Video, SocialMedia becomes Social, and the list held in the adult variable is now built from Chat. I'll keep the local variable names (entertainment, adult and the rest), because the block and Focus code below refers to them, and renaming them would spread the edit for no gain. The Inbox look moves to IdentityColor.Sky with IdentitySymbol.Mail.

For blocks, the templates become DeepWork, WindDown and WeekendOff, which matches the names the seeds already give those blocks. Mode.Limit and Mode.BlockNow become Gentle and Firm. The seed that used to be Seed.Limit is now Seed.Running. The grouping stays the same: it, Unlock and SwitchedOff run Deep Work in the softer mode, and UltraHard stays set for UltraHard and SwitchedOff. The Next schedule, the FirstDay exclusion and the one-minute spacing of the created times don't change.

Focus sessions use FocusDuration.Fifty and Mode.Gentle. Session now takes only the start time, so the trailing null argument goes away. In the activity rounds, the breath record uses BreathStyle.Calm and BreathEntry.Breathe. Even rounds get BreathLength.One with 60 seconds and odd rounds get Three with 180 seconds. Going by the router's minute mapping, those lengths now agree with the durations, which the old Short and Long values did not. Moods become Calmer and Same, with the third case still null. The stayed-off sources become Picker, plus CheckIn for the extra event in round one. FirstMorning's entry becomes FirstRun.

Health needs a little thought. RemovedByOther has no direct counterpart, so both Empty and StartupRemoved report StartupState.NotRegistered, and the normal case reports Enabled. I'm deliberately not using TurnedOff, because the fake setup reserves that for the user turning startup off. On coverage, NotCovered and NeedsAdmin collapse into NotCoveredYet. I'll also swap Tor Browser for Vivaldi, since the known-browser set probably no longer includes Tor. Because AppModel.UncoveredBrowsers now filters on NotCoveredYet, Firefox and Vivaldi should both appear as uncovered, and Edge, Chrome, Brave and Opera as covered.

Tests should pin down the outcomes that matter. Per seed, check which lists and blocks exist and in what creation order, and which mode and UltraHard flag Deep Work gets for Running, Unlock, SwitchedOff and UltraHard. Check that the Focus seeds start a fifty-minute Gentle session twelve minutes ago. Check that the breath events alternate One/60 and Three/180. Check that the Empty and StartupRemoved health reports read NotRegistered and that UncoveredBrowsers lists Firefox and Vivaldi. Anything that still leans on the removed names needs a look as well, probably snapshot previews.